In the data certification validator, the validation output area does not refresh. After running a validation the log messages do not show up, and after clearing they stay on screen. The displayed output should always match the log's current contents.

Right now ValidationOutput simply returns DataCertificationLogger.Messages. The doc comment assumes that because this is a live observable collection, new messages will appear without any property change. That holds only if the view binds to it as a list. The view, however, shows the messages as one text, probably through a converter or a joined string. A binding like that is evaluated once and never listens for collection changes. So the messages written during validation, and the Clear when the log is reset, never reach the screen.

The smallest fix is to raise a property change for ValidationOutput at the two places the log's contents change as a whole. One is right after a validation finishes, next to setting IsValidated and IsValid. The other is right after DataCertificationLogger.Clear() in the reset path. I could rebind the view to the collection instead, but that would change how the output is presented. I also update the doc comment so it no longer promises live updates. The output then refreshes only at these points, not line by line while validation runs. A test should check that ValidationOutput raises a property change both after validation and after reset.